The home page announcements control calls the client service for a user's announcements. It then opens its own database unit of work to find out which announcements are marked for the home page. The web layer should not query the data context directly. The control should keep showing only home-page announcements, and the flag should come with the service data.

Right now the control gets the list of DuyuruOzetLeri from ValrinorClientService.DuyurulariGetir(kullaniciId). It then builds an EFUnitOfWork over a new EFContext and reads every _Lannezo_Valrinor_tDuyuru whose AnaSayfadaYayinlansinMi is true. It collects their Ids and keeps only the summaries whose DuyuruId is in that set. That is a second round trip, and it ties the web user control to the entity context, the unit of work and the entity models. I would rather keep that reach-through out of the presentation layer.

The summary type already passes through the service. I'll add AnaSayfadaYayinlansinMi to it as a DataMember and fill it from the entity in the projection next to DuyuruIcerigi. The control then just filters the returned list on that flag, and the three Temel data using directives can go. Any service reference or proxy that consumers use probably needs regenerating so the new member comes through. A test should check that only announcements with the flag set reach the rendered HTML, and that an empty list still renders the row wrapper.